On the face capture form, a shot taken while a previous shot is still being processed in the background interferes with it. Clicking the capture button twice, or pressing Enter twice, starts a second round of face processing over the first. The frame the first run is working on can also be overwritten. Error and "no face found" message boxes are opened from a background thread instead of the UI thread. Each capture should be handled once, from start to finish, and its prompts should show correctly on the form.

The capture handler writes the current video frame into the public field `_hypic` and then calls `Task.Run(ProcessCapturedImage)`. `ProcessCapturedImage` reads `_hypic` back on the thread pool. Nothing stops a second click, or Enter routed in through ProcessCmdKey, from starting another run while the first one is still inside the face engine. The second click then replaces the frame the first run may not have read yet, and two runs hit the engine at once. `_hypic` is also public, and other code probably uses it as the final result picture, so using it as scratch space for an in-flight shot mixes two meanings. On the failure paths (detection result message, null `faceFeature.feature`, and the catch block), `ProcessCapturedImage` builds a `Messages` form and calls ShowDialog straight from the worker thread, which WinForms does not support.

I'll keep the raw frame in a private `_shotFrame` field and add a volatile `_shooting` flag. The handler returns at once if the flag is set. Otherwise it sets the flag before grabbing the frame and starting the task. The flag is cleared in a `finally` so that every exit path re-arms capture: the early returns, the exception path, and a normal finish. I could disable the button instead, but Enter reaches the same handler, so a guard inside the handler covers both routes. The check and the set are not atomic, but both happen on the UI thread, and only the worker clears the flag, so that is enough here. Each dialog is wrapped in `this.Invoke`. Invoke blocks the worker until the user closes the dialog, so `_shooting` stays set while the message is on screen, which is what I want.

Tests should check three things: a second click during processing is ignored; capture works again after a failure; and the dialogs are created on the UI thread.